When the ordinate dimension button is pressed with no drawing open, the handler still overwrites its stored active-drawing reference with nothing. A dimension picker started by an earlier press may still be running and probably relies on that stored drawing, so an accidental click with no drawing open can pull the drawing out from under it. The stored drawing should only be replaced when a drawing really is open. When none is open, the existing "no drawing" handling should run as it does now. Parameter setup and the one-picker-at-a-time rule should stay as they are.

Right now, once the connection check passes, the handler calls GetActiveDrawing and writes the result straight into the tempActiveDrawing field. Only after that does it test the field for null. A null result sends control to the else branch, but by then the field has already been set to null. A successful result clears dimensionPickedPoints, copies the text box and dropdown values onto ordinateDimensionCreator, and starts a new picker thread if ordinateDimensionPointsPickerThread is null or no longer alive.

The problem is that the field does two jobs. It decides whether a drawing is open, and it holds the drawing for the dimension creation run. StartDimensionPointsPickerAndCreator probably reads tempActiveDrawing while it works, though I still need to confirm that. If so, a picker thread from an earlier press may still be alive when the user presses again with no drawing open, and it would find the field nulled under it. The "only one picker at a time" guard does nothing here, because the assignment happens before the guard.

My fix is to do the "is a drawing open" check on a local, activeDrawingCheck. The outer if and its else branch then depend only on that local, so the no-drawing path never touches the field. Inside the confirmed branch I fetch the active drawing again into tempActiveDrawing, test it for null, and run the existing clearing, parameter setup and thread start under that inner check. The obvious alternative is one fetch, with the local copied into the field. I keep the field's assignment as its own fetch so that the value stored for the run is taken at the point the run is set up, and the outer check only decides which branch to take. Either way, the field is no longer written on the no-drawing path, which is what matters.

One edge case comes with this. If the drawing closes between the two calls, the second fetch returns null. The inner check then skips setup quietly, and the else branch's handling does not run. That is unlikely and does no harm, but it should be noted. I am also leaving the rest of the branch alone. When a drawing is open, the field is still overwritten and dimensionPickedPoints is still cleared even if a picker thread is alive. That is existing behaviour outside this task, and it deserves its own look.

Nothing else in this method needs to change. The parameter assignments and the thread guard move inside the new inner block unchanged, and the outer else stays attached to the outer check. Other users of tempActiveDrawing should be checked. If anything assumes the field is null after a failed press, it would now see the previous drawing instead.

A test should check three things. First, with no drawing open, tempActiveDrawing keeps whatever value it had before the press and the else handling runs. Second, with a drawing open, the field is set, the points list is cleared, ordinateDimensionCreator receives the current control values, and a thread starts when none exists or the old one has finished. Third, with a thread still alive, no second thread is started.